In TeleportEffect's DropParticleSystem, the local variable holding the spawned particle system is named `pefab`. That name is misspelled and suggests a prefab rather than the instance created from one. It should be renamed so the method reads clearly, with no change in behavior.

DropParticleSystem instantiates the prefab at `particleSystems[(int)index]` and casts it to a GameObject. For Effect.Post it parents the instance to this transform, and in both cases it moves it to the character's position. It then calls Play(true) on its ParticleSystem and schedules Destroy after that system's duration. All of this goes through a local named `pefab`. That looks like a typo of "prefab", and it describes the wrong thing, because the object is the instantiated copy rather than the asset. Someone reading the Destroy call could easily wonder whether the prefab asset itself is being destroyed.

I'm renaming the local to `instParticleSystem` at every use and leaving the logic alone. The Post-only parenting, the positioning, the Play(true) call and the Destroy delay all stay exactly as they are. This belongs with similar small readability cleanups elsewhere, such as removing a redundant cast and collapsing temporaries. No test needs to change beyond confirming that both effects still spawn, play and get destroyed.